The ContentLibraryItemUpdateSessionApi cmdlet wrappers no longer build after the generated binding's proxy constructor changed to take a fourth argument. The commands for content library update sessions need to compile and keep behaving as before, with the same shared client and configuration.

Each CreateApiProxy override in this file builds a ContentLibraryItemUpdateSessionApi and passes the single ApiClient twice, then the IReadableConfiguration. The binding now expects a fourth constructor argument, so these three-argument calls probably no longer resolve. The companion wrapper file has the same problem in each of its factories. It also drops a few using directives that are probably unused, though I still need to confirm that they are unused.

The smallest fix is to pass null as the fourth argument everywhere. That keeps the current behaviour: one client for both slots, the configuration supplied by the base class, and nothing new for the extra parameter. I also want every wrapper to build the proxy the same way. I still need to check that the binding accepts null for that parameter and does not throw. I also need to search the project for any other construction sites of this proxy. A test should confirm that each cmdlet's CreateApiProxy returns a usable proxy built over the given client and configuration.